Converting a length value written with a unit symbol such as "mm" or "ft" into Revit internal units does not work. The symbol is never matched, so the conversion fails. Typed symbols should be recognised, ignoring case, and an unknown unit should still give null.

The conversion goes through every valid length unit and takes each one's valid symbols from FormatOptions.GetValidSymbols. It then compares a label against the user's text, ignoring case. The label comes from LabelUtils.GetLabelForUnit, but the id passed in is a symbol id, not a unit id. So the comparison never sees a symbol label like "mm" to match. It probably either throws or compares against the wrong kind of label, and a correct symbol never finds its unit. The fix is to label the symbol with LabelUtils.GetLabelForSymbol. I am keeping the rest of the lookup as it is: the ConvertToInternalUnits call and the null return when nothing matches. The same mistake appears in the other unit-conversion helpers, including the area and volume path that swaps '²' and '³' for digits, so I fix it there too.

One thing still needs a look. Here the Custom symbol is filtered with ReferenceEquals, while the other helpers use !=. If Custom is not actually excluded, the symbol-label call might fail on it. Tests should check that "mm" and "MM" both convert, that "ft" converts, and that an unknown text returns null.